The client code's using directives name several Utilities namespaces, such as AttachedBehaviors, Extensions, Filtering and WPF. Today those namespaces exist only as empty placeholders, so the code that needs a busy-cursor behavior, property-by-name lookup, selectable filters and UI-thread dispatching has nothing to call. Those utilities should exist as real types in those namespaces.

This file declares an empty internal NamespaceMarker class in each Utilities namespace that the client names in a using directive but does not yet take types from, so the directives resolve. Real types are now going into JaldeMex.ProcessExpert.Utilities.AttachedBehaviors (an attached IsBusy property), Utilities.Extensions (a GetValue extension on object that reads a dotted property path), Utilities.Filtering (FilterItem and FilterOperation) and Utilities.WPF (DispatchHelper and PresentationHelper). Once those exist, their markers are dead weight, so I drop those four blocks. The markers for CodeContract, ExceptionHandling, Extensions.CollectionExtensions, Internal and PropertyNotificationCommon stay because nothing fills those namespaces yet.

Keeping the markers would still compile, since they are internal. But the file's own comment says it covers only namespaces whose types the client does not use yet, and leaving them would make it misleading. The same cleanup probably applies to the other marker files, and any new namespaces the editors reference still need their own markers. A build is the real test: every using directive resolves, and no namespace keeps a stray marker.